The users' repository has no way to load a single login (user access) by its id. Callers need one, and they want the audit fields returned only when they ask for them, so that ordinary lookups skip reading that data. The result should also honour the usual cache bypass option.

Today the repository has the list-loading methods that end by returning entities, but no lookup by id. The query parameters type carries an Id and a nullable GetAuditFields flag. I follow the pattern the repository already uses: one overload that defaults ignoreCaches to false, and one that builds a RepositoryParameterCollection with Id as Int64, passed through GetDbValue with AddJokerCharToTextFields. I return an EntityList rather than a single entity, matching GetCustomList. The list holds at most one item.

Two stored procedures are needed. One is [dbo].[UserAccessUserAccessGetById] with audit fields. The other is a WithoutAuditFields variant. I pass the last GetCustomList argument as true or false to match, which I take to mean whether audit columns are read. A null GetAuditFields counts as false. Tests should pin down that null and false pick the procedure without audit fields and true picks the audit one. They should also check that ignoreCaches is passed through. The procedures themselves still have to exist in the database.